The packing screens (reading lines, line info with photos, the image view and sync) currently do not build cleanly when the pages are constructed in code. The read page's list refers to templates that do not line up, some type names resolve ambiguously, and the page carries constructors and leftover imports that no longer fit. I want the packing read page to compile and behave correctly, showing synced and unsynced groups with proper headers and rows, so the whole packing flow can be exercised end to end by automated tests.

The read page builds its layout in code: it registers converters, creates the barcode entry bound to IsBusy and the shared settings, and sets up a grouped CollectionView named cvData whose group header and item templates come from local methods. Right now the header template points at LoadGroupHeaderTemplate, which probably is not the method that builds the synced/unsynced group header; the builder for that header is LoadSyncGroupTemplate, so the header has to reference it. The item template refers to LoadItemTemplate, which the other part of the page has to provide, building the row with the description, quantities and a tap that calls SelectItemCommand on cvData's binding context.

Name resolution is the other source of trouble. This file pulls in several Midavo namespaces, and at least one of them probably brings its own CollectionView, so I qualify the field and its construction as Xamarin.Forms.CollectionView and drop the imports the file does not use: the Midavo interfaces, controls and extensions, plus AppCenter Analytics. For the settings local I write Classes.Settings instead of leaning on the Settings alias, which is an easy way to resolve it to PrilaTec.Classes.Settings without the alias. The parameterless constructor that only calls InitializeComponent goes too. The other partial is dropping its injected constructor and the OnAppearing scanner setup, so leaving one constructor here beside whatever that part ends up with invites a clash; I still need to check how the page gets created and given its view model afterwards.

The Info page needs similar fixes, such as a declared llImgs field and a name scope so the photo template can find it. Tests should drive Read through the app: an unknown barcode shows the not-found message, a known one appears in the unsynced group and in storage, and removing it clears both. That does not pin down that the header and item templates actually render or that commands reached through cvData's binding context still fire.